When sonar targets go away and then more come back, the sonar does not show all of them. Icons that were hidden when the count dropped stay hidden after it rises again. This happens for both the meat-eater sonar and the plant-eater sonar, so the player loses track of nearby creatures and plants. The sonar should always show one icon per target, whatever the count was before.

Both resize loops, the one on `eater` and the one using the controller's own `icons`, start at the activated count (`eater.amountOfActivated` or `amountOfActivated`). They activate `icons[i]` up to `amountOfIcons` and bump the counter each time. That start point only works if the active icons are exactly the first `amountOfActivated` entries of the list. The code above these loops, which creates or hides icons as the count changes, probably breaks that: once the count drops and later rises, the loop starts past icons that are still hidden and skips them. I will offset the start by `icons.Count - amountOfIcons` so it matches the list as it really is, and apply the same fix in both places because the logic is copied. The hiding and creating code above still needs a look, to confirm the offset never makes the index negative and never activates an icon twice.

A test should cover the sequence that breaks. A meat eater with one target has that target destroyed, then two spawn, and exactly two icons must be active. A plant eater moves between spots with 4, 0 and then 5 plants, and the active count must match each time.